The column product spec logic tracks whether a liquid draw exists above the top tray in a boolean called just `flag`, which says nothing about its purpose. Readers have to trace the loop to understand why a tray-1 vapour product loses its spec. The variable needs a name that states its meaning, with behaviour unchanged.

In this routine the product dictionary for a stream is walked by plate number. A boolean named `flag` starts false. It becomes true, and the inner loop breaks, when some tray entry has a phase name other than "V", "W" or "L2" and a flow value greater than zero. Later, for plate 1 with a "V" flow, `flag == true` sends the spec to false. The name hides that the check is really "a top liquid draw was found". So I'm renaming it to `bTopLiquidDrawFound`, which matches the b-prefix boolean style already used elsewhere, as in `bCondenserExist`. This pairs with similar renames of `str1`/`str2`/`str3` in the product-attach code.

This is purely a rename. The conditions, the break and the spec assignment stay exactly the same. Because the variable is local, nothing outside the method needs to change. A regression test should confirm that a top vapour product's spec still becomes false whenever a positive non-V/W/L2 flow is present, and otherwise falls through to the later branches.